The upload handler under the admin FileManager has a local, `temppath`, that is only a copy of `ppath` and is never reassigned. The thumbnail-and-watermark code reads paths from both variables, so the temp folder and the output folders look like they live in different places when they do not. This slows down anyone reading or changing the code. The goal is a version that builds every temp and output path from one variable, with exactly the same files read, written and deleted. The cleanup is part of a wider pass that tidies confusing local names across the admin pages.

Right now the handler assigns `string temppath = ppath;` just before it reads the "ThumbSize" config and splits it on '|'. For each thumbnail spec `t`, the loop builds paths from two prefixes. Sources and intermediates in the temp folder are `temppath + "temp/" + newFilename + ...`. Final outputs are `ppath + t[0] + "/" + newFilename + ".jpg"`. When `t[3]` is 0, `Utils.ImageThumbnail` writes directly from the temp original. Otherwise it writes an intermediate `newFilename_t[0]` in the temp folder, `Utils.ImageAddWater` adds text or image watermarking on top of it (text when `t[3]` is 1), and `Utils.FileDelete` removes the intermediate.

The problem is readability, not behavior. `temppath` is a plain alias that nothing changes between its assignment and its uses. Two names make a reader hunt for a reassignment, and they suggest the temp tree might be rooted somewhere other than the output tree. I will delete the alias and write `ppath` at every place that used `temppath`. I could instead rename it to something more descriptive, but it would still be a second name for the same string, so removing it is cleaner. I will not touch the loop structure, the `t[3]` branching, or the arguments to the Utils calls.

Before editing I need to check whether `temppath` is used anywhere else in the method, for example later when the temp original is cleaned up. Every remaining use has to become `ppath`, or the code will stop compiling. This only holds because string concatenation gives the same result once the alias is replaced, which is true as long as nothing assigns to `ppath` between the old declaration and the loop. I should confirm that too.

A test should upload an image with a mix of ThumbSize entries, with `t[3]` set to 0, 1, and some other value. It should check that each size folder gets `newFilename.jpg` and that no `_size` intermediate is left in the temp folder. The results should match what the handler produces today.